Building a HIDDeviceException through GenerateWithWinError or GenerateError gives back null. Any code that throws the result fails with a null reference instead of a useful error. Both should return a real exception whose message carries the caller's text and, for the WinError variant, the last Windows error code.

Today both static factories on HIDDeviceException just return null. The class derives from ApplicationException but has no constructor that takes a message, so the factories have nothing to build with. Any caller that writes "throw HIDDeviceException.GenerateError(...)" ends up throwing a NullReferenceException, and the real cause of the failure is lost.

I'll add a public constructor that takes a string and passes it to the base class. GenerateError formats the message as "Msg:{0}". GenerateWithWinError adds Marshal.GetLastWin32Error() in eight-digit hex as "WinEr:{1:X8}". It has to read the error right there, because any later call that sets the error could overwrite the value. I'm keeping the factories as they are rather than having callers call the constructor directly, so current call sites don't change. A test should check that both factories return a non-null exception, that the message starts with "Msg:" followed by the caller's text, and that the WinError variant contains "WinEr:" with eight hex digits.